Tidy up the navigation screen code. There is an unused local that fetches the last screen's RectTransform during the disappear path, and a redundant double type check when wiring a child screen to its parent navigation screen. The noise should go, with no behaviour change.

When a screen is pushed, the code checks `screenViewModel is INavigationScreenContent` and then casts again with `as` plus a null-conditional before calling `setParentNavigationScreen(this)`. The second check can never fail inside that branch. Using a pattern variable, `navigationScreenContent`, does one test and reads more clearly. In the disappear block, `lastScreenRectTransform` is assigned from `LastScreen.GetComponent<RectTransform>()`. From what I can see, nothing in that block reads it, though I should confirm that before deleting it. Dropping it also removes a pointless component lookup.

In the same spirit, I'm folding the temporary `gameObject` in the string overload of `ActiveScreen` into a direct call. That also stops the local from sharing a name with the Unity `gameObject` property. None of this should change behaviour. Push and pop tests, checking that the child gets its parent set and that animated and non-animated dismissals still finish, should keep passing.